Locking a folder has several rough edges. A folder or file whose name contains characters outside the single-byte range cannot be stored in the archive, yet it is not refused up front. A key or password containing such characters makes the process fail with an exception. The clear-text temporary file is left on disk after encoding. When no place can be found to write the archive, the operation does not report a failure. A lowercase drive letter is not recognised when wiping. Each case should end in a clear result, with no clear-text leftovers.

The locking routine builds a clear-text temporary file at path_temp1, runs CryptageBuffer(protocole) over it, and then calls Partition__EnregistrementFichier to write the archive. Before any of this, it walks the folders and files and sets memo_fichier_non_accessible when something cannot be handled. That flag leads into an error branch. But nothing checks character ranges, and the archive format keeps one byte per character. So a name containing a character above 255 goes into the process and probably gets corrupted or fails midway. The simplest fix is to check each character of string_dossiers, and of each fileName, and set the same flag. The flag already leads to a clean refusal, so I don't need a new error path. The sibling routine in WNS1020 needs the same two checks so both behave alike.

The two places that fold a string into bytes use Convert.ToByte(str[i]). That throws OverflowException for any char above 255, so a key with such a character crashes the process instead of being processed. Casting with (byte) keeps the low byte and never throws. The TorteMex code has the same pattern and gets the same treatment. Rejecting such keys would be an alternative, but the cast keeps every accepted key usable. For characters up to 255 the cast gives the same bytes as before, so existing archives are unaffected.

After CryptageBuffer returns, path_temp1 still holds the clear-text copy on disk. I want to overwrite it with MascageFichier(disk_vip, path_temp1) and then delete it, right after encoding and before writing the archive. Then it is gone even if the save step later fails. The extraction side has a matching leftover, path_temp2, which should also be deleted once it has been read back.

Partition__EnregistrementFichier returns void today. When GetPathDeRemplacement gives back "IMPOSSIBLE_ENREGISTRER_FICHIER_WSES", the code does a continue. That probably goes round its loop again, with path now holding the sentinel string instead of a real path. The caller cannot tell that anything went wrong and carries on as if the archive were written. I'll make the method return bool: false at that point, true at the end. The caller then returns "IMPOSSIBLE_ENREGISTRER_FICHIER_WSES" itself. That string already exists as a result value, so callers that map results to messages may already handle it, but that still needs a look. The WNS1020 copy of this method gets the same change.

DiskVipper builds dos_string from targetDirectory[0] and compares it only against uppercase letters A to Z. A path like "c:\..." therefore falls through and nothing is wiped. Upper-casing the first character with char.ToUpper fixes this without touching the long comparison.

Tests should cover several cases. A folder containing a file or subfolder with a character above 255 must be refused without producing an archive. A key containing such a character must not throw. A key of plain characters must still produce the same hash as before. After a successful lock, path_temp1 must no longer exist. When no replacement path is available, the routine must return "IMPOSSIBLE_ENREGISTRER_FICHIER_WSES" and not a success result. A lowercase drive letter passed to DiskVipper must lead to wiping.